Reference analysis for an IP email account only collects every notification-class recipient that uses the account when the scope is Model. The exhaustive scope should be Global, matching the other IP reference handlers. Otherwise a global analysis stops after the first recipient found and under-reports where the account is used.

Today the handler walks `notificationClassResource.EmailRecipients.Value`. It keeps recording matches only while `hasReference` is false or the query scope is `ReferenceAnalysisScope.Model`. A recipient matches when its `AccountNumber.Value` equals the account's `Index + 1`, because account numbers count from 1. The problem is the scope that means "collect everything". The sibling IP handlers are being moved from `Model` or `Project` to `Global`, including the Modbus RS485 network, association relation, alarm, live-variable, SmartVue and network-value handlers. This handler has to follow, or a Global query would still stop after one recipient here.

I could accept `Model` and `Global` together. I won't, because the other handlers switch outright, and keeping them consistent matters more than keeping an old alias. The one-based offset stays exactly as it is.

A test should check three things. With two recipients whose `AccountNumber` is `Index + 1`, Global scope yields two references and any other scope yields one. A recipient whose `AccountNumber` equals `Index` yields none.